The Back link on the perspective folders bar describes its fallback destination (JobManagement Index in this area) as a whole nested redirect trigger. That no longer matches how the referer redirect trigger expects a fallback to be given. The fallback should be stated directly on the referer trigger, so this controller matches the other generated bulk-action controllers and Cancel still always leads somewhere.

Right now the OnClick of _tblMainTableTrRowTopTdCell1TbPerpectiveFoldersLnkBack adds an MVCViewElementRedirectToRefererTrigger. It sends the user to Model.PreviousContextUrl, and its FallBackAction is a second MVCViewElementRedirectToActionTrigger that carries AREA_NAME, "JobManagement" and "Index". A companion generated controller is moving to a flatter form: AreaName and ControllerName sit on the referer trigger, and FallBackAction is just the action name as a string. I'll do the same here so every generated controller builds the trigger in one way. A nested action trigger would probably no longer fit a string-typed FallBackAction anyway.

The destination stays the same: area AREA_NAME, controller JobManagement, action Index. The GetServiceActionConfiguration call for "JobManagement.Index" and its comment stay as they are, because the link is still set up by its fallback target. Other places that build this trigger with a nested fallback still need a look. A test should check both cases. With a usable PreviousContextUrl, Back redirects there. With none, it redirects to JobManagement/Index in the current area.